The device-info method stores the registration details in a local called `ORG`. The all-caps name looks like a constant and does not say what it holds, which makes the formatting code harder to read. It should get a descriptive name, with no change in behaviour.

The method fills `IMEI` and `SN`, then fetches the registration record with `Infrastructure.StartProc.GetRegInfo()` into a `DeviceInfo` local named `ORG`. It loads the scanner assembly to get `scVer`, and builds the info string from `OrgName`, `OrgINN` and `OrgKPP` read off that local. The name `ORG` is shouty and misleading. The value is the whole registration info, not just an organisation, so I am renaming it to `regInfo`, a camel-case local that matches what `GetRegInfo` returns.

This is purely a rename. The format string, the argument order (with `scVer` still at index 7) and the calls stay the same, so the output text must not change. The local is used only inside this method, so nothing elsewhere depends on the name. A test, if I add one, should only confirm that the returned text still contains the organisation name, INN and KPP in the same places as before.